The strategy view models wrap every lambda passed to `Application.Current.Dispatcher.BeginInvoke` in an explicit `(Action)` cast, with extra parentheses around it. This is noisy and repeated across many files, including this replace-order dialog. The calls should read as plain lambdas, consistently across the strategy view models. Nothing about when or how the dispatched work runs should change.

Today each deferred UI update is posted as `BeginInvoke((Action)(() => { ... }))`. This covers the `InvalidateRequerySuggested` calls after the price and price-type setters, and the message box shown from the `DoReplaceOrder` callback. The cast exists only because `BeginInvoke` takes a `Delegate`, and a lambda used to have no type of its own to convert to that. With a C# version that gives lambdas a natural delegate type, a parameterless lambda with a void body infers as `Action`. So `BeginInvoke(() => { ... })` should bind to the same overload with the same delegate, and the cast becomes redundant. I need to confirm the project's language version actually allows this before relying on it.

I'm doing this as a mechanical sweep rather than adding a helper wrapper. A helper would be a new abstraction for what is purely a syntax cleanup. The sweep also has to cover the sibling view models (ETF, Algo, FutureStockArb, TrackLimit, GridTrade), where the same pattern appears, including inside `Task.Delay(50).ContinueWith` continuations. Behaviour stays identical: the same default dispatcher priority and the same closure captures, such as `ret` and `msg` in the replace callback. The edge case to watch is any lambda that returns a value. It would infer as a `Func` instead, so each site should have a void body. There is no logic to test here. A build, plus a quick check that the replace dialog still requeries its command and shows the result box, is enough.